In the data-access code, every nullable integer id column (the address id on the member record; the member type, modality and place ids on receipts) is read with its own copy of the same null-check-then-read expression, each repeating the column name twice. This is noisy, and it invites mismatched column names when someone copies it. Reading these ids should be as short and uniform as reading nullable text and dates already is. An empty column must still come back as 0, and no behaviour should change.

Right now `EnderecoId`, `TipoSocioId`, `ModalidadeId` and `LocalId` are each read with the same inline pattern. It checks `dr.IsDBNull(dr.GetOrdinal(col))`, returns 0 if the column is null, and otherwise calls `dr.GetInt32(col)`. The column name appears twice in every copy, so a copy-paste that updates only one of them would check one column and read another, and nothing would catch it quietly. The file already has small static helpers next to this code, `Texto` for strings and `Data` for nullable dates, built on the same `IsDBNull`/`GetOrdinal` test. An integer version is simply missing.

I'll add a private static `Inteiro(MySqlDataReader dr, string coluna)` next to `Texto` and `Data`. It returns 0 on a null column and `GetInt32` otherwise, and the four call sites will use it. I'm keeping 0 as the default rather than returning `int?` like `Data` does, because the target properties are plain ints and callers probably treat 0 as meaning there is no linked row. Changing that would reach into the model classes and is outside this cleanup. `NIF` stays as it is because it reads a 64-bit value through `GetInt64`. Sending it through an Int32 helper would throw on values too large for an Int32, and one more helper for a single use isn't worth adding. `ReciboId` also stays a direct `GetInt32`, since it is the primary key and should never be null.

Behaviour should not change at all. A test should build a reader row with each of these columns set to NULL and confirm the mapped property is 0. A second row with real values should confirm they come through unchanged. That includes checking that each property reads from its own column, which is the kind of mistake the duplicated code made easy.